When a capture has no 4066 message after the ADT/3e packet, this negotiation-phase test case crashes instead of reporting a verdict. In that situation it should finish normally and mark the T_terminate check as non-conclusive, with a description explaining that the 4066 message was not found, so a missing packet gives a readable result rather than an unhandled failure.

Right now, when `con` is null the code calls `GetT_terminate` with `lastenconegPckt` without checking it. It then reads `lastenconegPckt.iMsgInd` to look up the previous analog Configuration message, and compares `lastenconegPckt.dStartTime` against `cfg?.dStartTime`. If no 4066 packet was found after the ADT/3e packet, `lastenconegPckt` is null. At the latest the `iMsgInd` access throws, and `GetT_terminate` may already fail on the null argument. The existing null-conditional on `cfg` shows someone thought about the CFG being missing, but not about the anchor packet being missing.

I plan to split the `else` branch. When `lastenconegPckt` is present, it still calls `GetT_terminate`. When it is null, it sets a description saying the 4066 message could not be found and sets `TestResult._NonCnclsv`, matching how the CFG-timing failure is already reported. The CFG lookup becomes a conditional that yields null when there is no anchor. The timing comparison uses `lastenconegPckt?.dStartTime`, so the lifted comparison is false and the 60 override is skipped.

I'd rather do this than return early, because any logic after this block keeps running unchanged. A test should feed a capture with no 4066 after the ADT/3e packet and expect a non-conclusive result with that description and no exception. It should also check that the `con` path and the normal 4066 path behave as before.